Level tests always log in with the first role (4001) equipped, so nothing checks that a player holding the second role is built as that role, gets its weapon and can fight. I want coverage showing the second role's player is built correctly and fires without errors.

Today LevelSupport.LogInToMap always equips the skip-kind equipment with id 4001, so every level test builds the first role's player. The second role never reaches LevelManagerV2 in a test. Bugs in building that role or arming it with its weapon would go unnoticed. The simplest way in is to add an optional role parameter to LogInToMap. It defaults to 4001, so existing callers keep their behaviour. The value goes into that equipment's id instead of the literal. This beats writing a separate login helper, because the rest of the setup (pistol, first costume, suit refresh) stays shared.

The new test logs in with 4002 and fights stage 2. It waits up to 60 frames for the GameLevel scene, then waits one more frame so MonoBasicLevel.levelManager exists. It asserts the player's GetRoleId equals RoleGeneralLogicData.RoleKindTwo and waits up to 300 frames for the running state. Finally it fires with TapFire(10) and asserts SocialSupport.Errors is empty. That pins down both the role choice and that the weapon works.